When a Remote1 sample on channel 0, 1 or 2 falls below its lower limit, the value that ends up in ViewData is not the reading that crossed the limit. The lower-limit count goes up as it should, but ViewData is compared against and set from the channel's stored LowerLimitOffValue, not the sample itself. Operators looking at how far below the limit a channel went see a limit-derived number and not the actual lowest reading. For all three channels, ViewData should track the smallest corrected reading among the out-of-bound samples.

In the loop over Remote1 samples, each channel has a branch for a below-limit sample. It increments Remote1OutOfBound.ChannelN.LowerLimitOffNumber, then checks whether LowerLimitOffValue is less than ViewData and, if so, copies LowerLimitOffValue into ViewData. LowerLimitOffValue is a per-channel field on the out-of-bound record, not on the sample indexed by I, so the comparison never looks at the sample that triggered the branch. At best ViewData becomes that stored value once. The running minimum of real readings the branch seems meant to keep is never built.

The fix is to use the current sample, DispRemote1ADCData.ChannelN[I].CorrecteddData, both in the less-than test and in the assignment. ViewData then keeps the lowest corrected reading among samples flagged as below the limit. I could instead write each sample into LowerLimitOffValue and then read ViewData from that field. But that changes what the out-of-bound record holds, and other code probably reads it, so I leave that field alone. The counter update stays the same. The same wrong field appears in the channel 0, 1 and 2 branches, so all three need the fix.

ViewData's starting value matters. If it does not start high enough, or is not reset per channel, the minimum will be wrong, and that needs a look. The upper-limit branches next to these, and any matching blocks for other remotes, may have the same kind of mistake and also need a look. A test should feed a channel several samples flagged below the limit, with known and different CorrecteddData values. It should check that ViewData ends up at the smallest of them, not at LowerLimitOffValue, and that LowerLimitOffNumber equals the number of flagged samples. It should cover each of the three channels.